When a DROP INDEX statement names more than one index, the printer writes the items back to back with no separator. The printed SQL is therefore invalid and cannot be parsed again. Multiple drop items should come out separated by commas, as T-SQL requires.

PrintDeclareStatement for a DropIndexStatement writes the leading keyword. If GetFlagged is true it writes a second keyword. It then walks statement.Items with a plain ForEach, calling PrintDeclareItem on each RangeNode. Nothing is written between items, so a statement with two or more index targets prints them glued together. Any single-item statement prints correctly by accident. The doc comment describes the list order but says nothing about separators, which matches the bug.

The printer already has PrintCommaSeparatedList, which takes the item list and a per-item callback. Reusing it keeps separator spacing consistent with other comma lists instead of hand-rolling a loop with a first-item check. I'll pass false for the trailing flag. I still need to check what that flag controls, probably line breaking or a trailing separator, and confirm that false gives the inline form wanted here. I'll also update the summary to mention commas.

A test should print a drop with two or three indexes and check for commas between them and none after the last. It should also confirm that a single-item drop prints the same as it does now.